In the tutorial's baked step pack, the third response is an attack dice throw to path tile 23. It damages the landed building only after the throw response is built, so the data the client gets for that step does not show the damage. The building should already appear damaged in that step's response, so the tutorial looks consistent.

The third entry of the baked responses array passes DamageLandedBuilding as a postAction to GenerateAttackDiceThrowToPathTile(23). The name suggests a post action runs after the response for the throw is assembled. If so, the damage is applied to player data too late to appear in what that step returns. The other file's generator uses a postAction, SetupExpandBoard, which itself writes BoardExpansionState onto the response. That suggests post actions can touch the response, so I need to check where StepGenerationUtils runs each hook relative to copying state into the response. My understanding is that a preAction runs before the response is filled from player data, so the damage lands in the baked state. I still want to confirm the helper takes preAction on this overload.

Moving the damage earlier is simpler than patching the response by hand inside DamageLandedBuilding, and it keeps the callback focused on mutating data. The edge case is whether DamageLandedBuilding relies on the landing position already being resolved. Run as a preAction, the throw may not have updated the player's tile yet, so I should check how it finds the building. A test should assert that the baked response for this step carries the damaged building state.